The CSV export writes each cell value exactly as it is. A value that contains the configured separator, a double quote, or a line break therefore corrupts the row structure when the file is opened. Such values need proper CSV quoting so the exported data reads back intact.

In the row-writing loop, each cell is taken straight from row[i] and appended to the StringBuilder, followed by this.separator except on the last column. Nothing checks the content. An email field with a comma (or whatever separator is configured) splits into extra columns, and an embedded newline breaks the record. I want to quote and escape per the usual CSV convention at the single point where cells are emitted. I'd rather not strip or replace characters earlier in the pipeline, because that would lose data.

A small helper will wrap the value in double quotes and double any inner quotes, but only when the value contains the separator, a quote, \r or \n. Clean values stay unchanged, which keeps existing output stable. Null passes through as null, so the append behaves exactly as it does now. The separator check uses IndexOf(this.separator), so it follows the configured separator rather than assuming a comma. Tests should cover a value with the separator, one with an embedded quote (expect doubled quotes inside the wrapping quotes), one with a line break, a null, and a plain value that stays unquoted.